Switching from a stereo 360 video to a mono 360 video leaves the left and right stereo surfaces active. It also leaves the right-eye surface in the player's second target slot. The mono video should show only on the single 360 surface, with the stereo surfaces hidden and no leftover second target.

In the 360 case, when mIs360VR is set and m_TargetMaterial has more than one slot, the code hides video360Surface, shows the stereo L/R surfaces and puts them in slots 0 and 1. When that condition fails there is no branch, so nothing undoes the stereo setup. A mono video that follows a stereo one still has the stereo surfaces active and video360Surface_Stereo_R sitting in slot 1. The player would keep rendering into the right-eye surface.

I'll add an else branch that applies only when the target array has more than one slot. It deactivates both stereo surfaces and sets slot 1 to null. It mirrors the stereo branch's array guard, so a single-slot array is left alone. Slot 0 presumably gets video360Surface earlier in this case, which I need to confirm. A test should call SetData stereo then mono and assert that the targets are video360Surface and null, with both stereo surfaces inactive.